The desktop object list in the resources namespace has two faults. Assigning through its indexer grows the list instead of replacing the element at that position. Reading an empty list element from XML also drops its GUID attribute. Indexer assignment should replace the element in place, and an empty element's GUID should still be read.

The indexer setter only calls InsertDesktopObjectAt(index, value). Its own comment admits that this inserts rather than replaces, so `list[i] = x` grows the list by one and pushes the old item down. That breaks normal indexer semantics. The fix is to call RemoveDesktopObjectAt(index) first and then insert at the same index, so the count stays the same. Going through these two helpers is probably better than writing to the backing store directly, since they likely handle ownership or notifications. I should check what the remove helper does with a bad index, and whether it fires events that the insert then fires again.

In the XML read, the IsEmptyElement early return comes before the GUID attribute is read. As a result, a self-closing element such as one carrying only a GUID loses it. I'll move the empty-element check to after the GUID block. Attributes can be read at the start element either way, and the FormatException wrapping stays the same. Tests should pin down two things. Indexer assignment must keep the count and replace the item. A self-closing element with a GUID must deserialize with its GUID normalised to the braced form.